Comments across the diarization and transcription code point readers to internal design records and rule documents through labels like "ADR-0019 §3", "WORKERS.md §4.2", "RULES.md §2.4" or "Decisions.ProofCoverageReliance". These documents are not part of what ships with the code, so the references lead nowhere and age badly as numbering shifts. I want the comments to stand on their own: keep every explanation and every measured figure, drop the pointers to outside documents, and change no behaviour. The refinement rules' comments are one place that needs this.

In RefinementRules the summary and remarks explain why the thresholds are constants, why utterance sizes are block durations, and how a split utterance affects self-coverage. That reasoning is sound, but it leans on labels: "ADR-0019 §3–§4", "§1 forbids a threshold slider", "ADR-0008's vocabulary", "Decisions.ProofCoverageReliance", "§3", "§10: gate 4". The doc comments on MinClusterSpeechSamples and Margin also carry ADR references. A reader without those documents gets nothing from them, so I rewrite each sentence so it reads on its own.

I don't delete the references blindly. Each one carries a grammatical role, so I adjust the sentence around it. "§1 forbids a threshold slider" becomes "no threshold slider", which keeps the claim that no slider exists. "ADR-0008's vocabulary" becomes "the rest of the vocabulary". "(ADR-0019 §3, measured)" shrinks to "(measured)" so the empirical basis stays visible. The margin comment starts with a capital "Margin =" now that it is the first word. All numbers stay as they are: the 0.88–0.92 and 0.95–0.99 consensus ranges, the 1.5 s–20 s utterance band, the 23% speech file, 10 s, 160_000, 0.05. I also keep the warning to re-measure after the scan, minus its gate label.

The same cleanup runs across other files in the same pass: the diarization worker host and message record (ADR-0040, ADR-0023, TC-1101), OverlapRecount (ADR-0017 §8), and TranscriptionSession (DESIGN.md, WORKERS.md, RULES.md). In TranscriptionSession the pointer to the type and signature table goes away entirely, because it said nothing else. Only comments change, so no test should change behaviour. The build and the existing tests just need to pass, and a search for remaining "ADR-" or ".md §" references in comments would confirm nothing is missed.